The dungeon-tracking helpers in the WelroLor namespace are hard to read. The global data singleton sits in a local called "instance", which says nothing about what it holds. The quest-index helper also adds to a zero-valued temporary for no reason. I want these methods tidied so their intent reads plainly, with the tracking indices returned for every level and quest exactly as they are today. This is a readability cleanup with no behavioural change.

Both GetDungeonTrackingIndex(EmptyMightyLevel) and GetMenuDungeonTrackingIndex store MightyGlobalData.Instance in a local named instance. They then reach through it for StoryData and PlayerProfile. The name only repeats the singleton accessor and tells a reader nothing, so I'll rename it to globalData in both methods. The integer overload, GetDungeonTrackingIndex(int), declares num as 0 and returns num + (1 + questIndex) when questIndex is below 3, and -1 otherwise. The temporary never changes, so the expression is just 1 + questIndex.

Renaming is a pure local change. Nothing outside these methods can see the variable, so no callers need touching. I'll keep the singleton access inline, as it is now, rather than pulling it into a shared field or helper. That would change where and when Instance is read, which is more than this cleanup calls for. The null check on StoryData, the CastleList[0] comparison and the GetCastle(0) lookups all stay exactly as they are. So do the returns of 1 and 2 from the menu method.

The edge cases to keep are in the integer overload. A questIndex of 3 or more must still give -1, and 0 through 2 must give 1 through 3. A negative questIndex currently passes the < 3 check and returns 1 + questIndex, and the simplified form does the same. A quick test could pin the integer overload at indices 0, 2, 3 and one negative value.